The toolkit's process code still refers to spectral enum members by older names for the saturation status, the "default" compensation request and the raw operation behaviour. The driver and referencing code now use a different member vocabulary, and this file is out of step with it. I want it to use the current members with the same meaning. Saturated spectra must still mark the result as saturated. The normalization check and the compensation request must still ask for no compensation. The dark/raw measurement path must still pick the uncompensated sample behaviour when the unit offers it.

In this file, a single `SpectrumInformation` whose `StatusFlags` contain `SpectralStatusFlags.Saturated`, or any of several such informations, sets `ResultFlags.Saturated` on the result. Before a measurement, the availability check calls `CheckNormalizationCanBeDone` with `ModuleCompensationFlags.Default`, and the same value goes into `RequestedCompensations`. Around line 1514 the unit is set to an average of 1 and internal trigger. If `AvailableOperationBehavior` contains `SpectralOperationBehavior.Raw`, the code fetches references and switches the unit to that behaviour, then sets `RequestedCompensations` to `ModuleCompensationFlags.None`.

The other code already uses `EnergyOverflow`-style status naming, `SampleMeasurementBehaviour`, `DarkMeasurementBehaviour` and bit-style compensation flags such as `White`, `NettoSignal` and `Normalized`, and it tests for no compensation with `ModuleCompensationFlags.None`. So this file is the one that has to follow. The mapping I intend is `Saturated` to `EnergyOverflow`, `Default` to `None`, and `Raw` to `SampleMeasurementBehaviour`. The member names are the ones the driver code now uses; I considered bridging old names with aliases instead, but that would keep two vocabularies alive.

The `Default` to `None` step is the one I have to verify rather than assume. If `Default` ever carried set bits, this quietly changes what the availability check and the measurement ask the driver for. I need to confirm that "no compensation" was the intent in both places. The raw path already requests `None` right after picking the behaviour, which supports reading "raw" as an uncompensated sample pass. The local `supportsRawOperation` keeps its name; it still reads correctly as "this unit can do the uncompensated pass". I also need to look for any other reference to the old member names in files not yet touched.

Tests should check four things. A single information with the overflow flag yields `ResultFlags.Saturated`. A list where only one entry carries the flag does too, and a list with none does not. The availability check and the pre-measurement setup pass and request `ModuleCompensationFlags.None`. On the raw path, a unit whose available behaviours include `SampleMeasurementBehaviour` gets that behaviour and has its references read. A unit without it keeps its behaviour and gets null references.